The ways Client Mugshot can store a picture (to a file, to the database, or to the member web service) are now named File, Database and MWS across the app, with a separate component for each. The configuration panel still uses the old names SaveToFile, SaveToDB and SaveToWeb. It needs to use the new names and behave exactly as before for each method.

The configuration panel depends on the save location in three places. When it closes and `_showingConfig` is set, it shows the "Apply changes" restart message for every location except the file one. The comment explains why: only the file path is read again for each picture. The populate routine and the save routine each switch on `mugshotConfig.SaveLocation` and call the file, database or MWS helpers, with a `default` branch for anything else. Once the enum members are called `File`, `Database` and `MWS`, the old names no longer compile. So I will rename the references in place and keep each case pointing at the same helper. I am not adding aliases or old-style names back, because that would leave two names for one destination.

Some edge cases need a check. The picture components include an IWS sender, so the enum probably gains another location. If it does, that value falls into `default` here, and I need to decide whether the panel should handle it. The restart message would also appear for it, since only `File` is excluded. It also still needs a look whether `SaveLocation` is stored in the settings by name. If it is, existing configurations holding `SaveToFile`-style text would stop loading unless `ConfigManager` maps them. Tests should pin down three things: each location fills and saves the matching fields, the restart message appears for `Database` and `MWS`, and it does not appear for `File`.